Buying a reload for a blueprint whose uses are exhausted seems to hold only for the current session. After the game relaunches, the blueprint may show its old count again. A reloaded blueprint should keep its restored uses across a relaunch, so players don't lose gold they spent.

The house01 blueprint keeps its remaining uses in PlayerPrefs under "rev_blueprint_house01_remainingUses". If I set that to 0 and relaunch, the entry should read "0/10 left". With gold at 10, buyReload should take all of it. What I need to confirm is that the restored count survives the next Relaunch. Whether the reload path writes the new count back to the same PlayerPrefs key still needs a look. If it only updates the in-memory value, a reload would probably come back as 0 after a restart.

I'm writing a regression test that covers the full cycle. It seeds zero uses and 10 gold, relaunches, and checks the label. It then reloads, checks gold is 0, relaunches again and expects "10/10 left". Asserting on text_life.text tests what the player actually sees, instead of reaching into internal fields. The test sits next to the other blueprint tests, before the research section.